The cash book's "voucher number follows the first payment method" option needs a way to preview the next receipt (OR) or payment voucher (PV) number. The preview should use that payment method's receipt or payment format, or the type's default format when the method has none. Showing the number must not take it, so the number stays free until the entry is saved.

This class can already give the next number for a document type, a format name and a date. The method just below it gives the next OR or PV number of a payment method. I need to check whether that method takes the number; the cash book only wants to show it. The simplest fit is a thin overload. It maps the isPayment flag to DocumentType.CashPayment or CashReceipt and looks up the format name. Then it hands both to the existing three-argument GetDocumentNo, so the numbering logic is not copied.

The lookup reads PaymentFormatName for a payment and ReceiptFormatName for a receipt from the PaymentMethod table. The column name comes from a fixed pair of choices, and the method name is passed as a parameter. A null payment method is queried as an empty string. A missing row or a DBNull value gives an empty format name. The three-argument call probably treats an empty name as the type's default, but I should confirm that. Tests should cover several cases. A PV must pick the payment format and an OR the receipt format. An unknown method or one with no format must fall back to the default. Two calls in a row must return the same number.